The code that fills in the in-game stats panel is hard to read and review. The four stats that get upgrade bonuses (health, damage, movement speed and titan cooldown reduction) are held in local variables with numbered or generic names that say nothing about what they hold, and the bonus expressions carry casts that add nothing. Anyone checking the upgrade percentages against the comments has to trace each variable back to its source. Please make this block self-describing without changing any value the panel shows or how it is formatted.

The update method returns early when the panel is not visible, since stats are recomputed every frame. Otherwise it reads each stat from `this.player.StatProperties.GetStatUnformatted` and writes it to a label. Four stats first go into a local, are adjusted when `CharacterData` is non-null and the matching upgrade count is above zero, and are then written out. Health is multiplied by one plus 0.01 per `HealthUpgraded`, damage by one plus 0.005 per `DamageUpgraded`, and movement speed by one plus 0.01 per `SpeedUpgraded`. Titan cooldown reduction is the odd one: it adds 0.0125 per `TitanCooldownUpgraded` and does not multiply.

The trouble is naming, not behaviour. The locals are `statUnformatted1`, `statUnformatted2`, `statUnformatted3` and `num`. Nothing in those names ties them to the stat they hold, so checking that the health comment (500 with 10 upgrades shows 550) matches the health line means reading back to the `GetStatUnformatted` call. `num` is the worst, because it sits in the only branch that adds, and a reader could easily think it has been copied from the multiplying ones.

I'll name each local after its stat: `health`, `damage`, `movementSpeed` and `titanCooldownReduction`. That makes every read, adjust and write step readable without jumping around. I'm also dropping the explicit `(float)` casts on the upgrade counts. In C#, multiplying an integer by a float literal already gives a float, so the cast changes nothing. Without it, the difference between the three `*=` lines and the `+=` line is easier to see.

The one thing to confirm is the type of the upgrade fields on `CharacterData`. They are probably integer counts, and then removing the cast leaves the arithmetic exactly as it is. If any of them were a double, the product would become a double and the compound assignment to a float local would not compile. That would surface at build time, not as a silent change in value. I'm deliberately leaving the rest alone. The formulas, the guard conditions, the " %" suffix on titan cooldown and the `ToString()` formatting all stay as they are. So do the lines that read a stat straight into a label, such as armor with its `DiminishingReturns` percentage and the projectile speed line that adds 100. I could also pull `this.player.StatProperties` or `CharacterData` into locals, but that goes beyond a rename and makes the change harder to review.

Nothing outside this method refers to these locals, so no other code has to change. The edge cases stay as before. A null `CharacterData` or an upgrade count of zero or less skips the adjustment and shows the raw stat. Float formatting of non-round results, such as damage times 1.005, is unchanged because the same float value reaches `ToString()`.

Tests should pin down the panel text for a player with known base stats and upgrade counts, taken from the existing comments: 500 health with 10 upgrades shows 550, 80 damage with 10 upgrades shows 84, 300 movement speed with 5 upgrades shows 315, and 8 titan cooldown upgrades add 0.1 to the shown value. They should also cover a null `CharacterData` and zero upgrades, so the guards still fall through to the raw values and every label reads the same as it did before the rename.